The prize screens carry leftover noise that makes them harder to read. The completion-percentage calculation is buried in redundant float casts. The loops that fill the scroll lists index their cells with an opaque counter named `i_1`. The same patterns appear in the other prize list views and in a few related UI and loader scripts. I want these cleaned up so the code reads plainly, with no change at all to what players see. That includes the NaN percentage shown for empty sets.

In PrizeItemScrollController, the summary-text getter computes the completion percentage with `(float)((float)prizeComp / (float)prizeSyurui) * 100`. Once `prizeComp` is cast to float, C# promotes `prizeSyurui` automatically. The division is then float division, and the outer cast does nothing. `(float)prizeComp / prizeSyurui * 100` evaluates left to right the same way, so every value stays identical. That includes the 0/0 case with an empty set, which still gives NaN and prints as before. I keep that behaviour as it stands and leave the existing comment accurate. Changing it would be a separate decision, not part of a readability pass.

UpdateContent walks `prizeset.prizeIds` with a counter `i_1`. That counter instantiates a cell lazily if the slot is null, activates it, and calls `ContentSetting`. I'll rename it to `cellIndex`, because that is what it is. The reset of `prizeSyurui`, `prizeComp` and `prizeRuikei` and the loop body stay untouched. I prefer a pure rename to switching to a `for` loop. The foreach over IDs is fine as is, and restructuring would widen the change for no gain.

The same cast and counter patterns exist in MascotPrizeTopScrollView and PrizeListScrollController, so those get the same treatment. While I'm at it, I'll also tidy the nearby single-letter `f` in GuiController, the redundant casts on `Instantiate`/`AddComponent`/`GetComponent`, and the `"" +` string prefixes in GameDefines. A test should pin the percentage string for a normal case such as 3 of 8 giving 37.50, and for an empty set still giving NaN. It should also check that cell reuse across repeated UpdateContent calls behaves as before.